When the profile list is opened at startup, the stored profile position is not always usable. If no profile was selected when the window was last closed, the app starts with no profile selected even though profiles exist. If the profile list is empty, startup goes wrong. Startup should select the first profile whenever the stored position does not exist. With no profiles at all, it should come up with nothing selected and an empty input grid, so the user can still get to work.

On load, the form fills cmbProfile from settings.SheetSettings and chooses the start index. It falls back to 0 only when there are items and settings.ProfileIndex is at or past the end. Every other case passes the stored value straight through. MainForm_FormClosing saves cmbProfile.SelectedIndex as it is, so -1 gets stored whenever nothing was selected. On the next start that -1 goes back in unchanged, leaving no selection, and a null SelectedItem is then handed to InitUserInputItem, which probably does not expect null. With an empty list and a stored 0, the check is false (there are no items), so the code assigns index 0 to an empty combo box. That is out of range.

I want one rule: any stored index below 0 or at or past the item count is out of range. For an out-of-range index I select Math.Min(0, Items.Count - 1). That gives 0 when profiles exist and -1 when there are none. With no profiles the selected item is still null, so setting needs a guard. InitUserInputItem runs only for a real profile. The command-line path that builds CSVData from the argument file also needs that guard, because it uses the same setting. I keep storing the raw index on close and only correct the comment there. The load side now handles -1 and any other missing position.

A test should pin down both cases. First, with a stored -1 and the default profiles, the form starts with index 0 selected and dgvInputItem filled from that profile. Second, with SheetSettings cleared and a stored 0, the form opens without error, shows index -1, and has zero rows in the input grid.